The screen-space particle emitter alters its own stored transform every time it emits. The value gets transposed in place, so successive frames alternate between the matrix and its transpose. Particles then land in the wrong place on every other frame. The transform should stay exactly as the node set it, no matter how many emits run.

Right now `ScreenSpaceEmitter.Emit` assigns `Matrix.Transpose(this.bufferData.Transform)` back into `bufferData.Transform` before it writes the constant buffer. The shader does need the transposed layout. But because the result is written into the stored field, each call flips the value again. Odd runs upload the transpose and even runs upload the original. Anything that reads `bufferData` afterwards sees a mutated value, too. The early return via `DidNotRun` happens before the transpose, so the flip only happens on emits that actually run.

I'll stop mutating the field. Just before `WriteConstantBuffer<data>`, I'll copy `bufferData` into a local, transpose the transform in the copy, and upload that. The stored struct keeps the node's value. The texture resolution fields are still set on `bufferData` beforehand, so the copy carries them along. The test should set a non-symmetric transform such as a translation, run `Emit` with a real render target as input and depth texture, and assert that `bufferData.Transform` is unchanged afterwards.